Several comments in the widget data translation code cite issue numbers such as #536, #50 and #686 as their justification. Those references mean nothing to someone reading the source without the tracker at hand, and they can go stale. The comments should read on their own terms, explaining the behaviour in words, without issue numbers.

The class summary explains why widget data has to keep names rather than ids: otherwise it keeps naming removed ids after a schema change, and dependency tracking never re-evaluates it. That sentence ends with a parenthetical pair of issue numbers. The "reference-query" case comment tags the paired reference block with one number, and the summary on the private Type helper, which resolves a stored name by declared id and then by declared name, ends with another. In each place the surrounding prose already says what the reference stood for, so the numbers add nothing a reader can use from inside the code.

I'll drop only the parenthetical numbers and leave every sentence otherwise intact, punctuation included. I won't rewrite the comments more broadly, since the explanations themselves are accurate. This touches no behaviour, so no test needs to change. It is still worth searching the rest of the project for the same kind of tracker references, to keep the style consistent.